In the billing screen, tax and excise totals go to the wrong entries. A product's tax name is matched against the tax list by substring, so a short name, or an empty one, can match a longer tax name. Its amounts then land under the wrong tax. Excise amounts can be added to several entries at once, but removing a row takes them off only the exactly named entry, so totals drift. A tax name that matches nothing also crashes the tax summary. Each amount should count only toward the tax or excise with the same name, and an unknown name should not crash.

Today TaxDetails walks the Taxes array and uses Taxes[i, 0].Contains on the trimmed product tax name. The first entry whose name holds that text as a substring counts as the match. Because the list is ordered by TaxName descending, an empty or short name usually hits whichever longer name comes first. The inner loop over dgv1 rows has the same flaw: every row whose DcTax value is a substring of the matched name is summed into it. After the loop, the sums go into Taxes[i, 1..3]. If nothing matched, i equals NoOfTaxes and that write is out of range, so the screen throws.

The excise side is worse, because that loop does not stop at the first match. Every Excises entry containing the product's excise text gets ExcTot and the row amounts added. The removal loop compares names exactly with CompareTo. An amount that went into a partially matching entry is therefore never taken back out, and that entry keeps growing as rows are added and deleted. The cause in every case is substring matching where an exact name match is meant.

I'll switch these comparisons to Equals against the trimmed text, for the product tax, the DcTax grid values, and the product excise. Then adding and removing use the same rule. I also want to guard the final writes with i < NoOfTaxes, so an unmatched name writes nothing instead of throwing. I considered StartsWith or a case-insensitive compare. Either one still lets one name claim another's amounts or drifts from the exact CompareTo used on removal. Plain Equals matches the removal path exactly.

Edge cases: an empty tax name now matches only an entry whose name is also empty, which is the intended outcome. Equals is case-sensitive and does not trim the stored name; it trims only the incoming text. If stored tax names can carry trailing spaces, they would stop matching. That still needs a look at how Taxes and Excises are filled. Another form in this change trims both sides, so at least one place seems to have expected padded names. The same substring pattern appears in the sibling TaxDetails and ExciseDetails of other forms and in the summary loop that rebuilds Taxes and Excises from grid rows. Those need the same fix so that every screen agrees, and other uses of Contains on these arrays probably deserve a search.

A test should use two taxes where one name is a substring of the other. Adding a product under the shorter name must change only that entry. A product whose tax name is absent from the list must not throw and must leave Taxes untouched. For excise, adding a row and then removing it should return every Excises entry to its starting value, including entries whose names contain the product's excise name.